The kitchen 1 tests reach their levels through private helpers that no longer describe how a player gets there. For most levels they relabel the map's first stone with the wanted level number, so the kitchen that loads belongs to whatever scene that stone carries, not the level's own. Levels 21 and 22 go through a separate path that hard-codes the second world and a fixed key count, which the map no longer uses now that it is built with all its worlds. Each kitchen test class also keeps its own copy of this logic. Every kitchen level should open from its own stone, as a player who has reached it would see it.

Right now the test class carries four helpers. `openMap` writes the requested number into `map.levels[0].levelNumber`, marks only that level as reached in PlayerPrefs, and taps the menu's Play. `openWorldTwo` sets the key count to `Scenes.keysForWorld2`, marks levels 1 through the requested one, and, if `scrolViews[1]` is inactive, taps the `newWorldButton` on `levels[Scenes.levelsOnMap - 1]`. `play(Level)` taps the stone, waits for its content to download when needed, and goes through the target screen into the kitchen. `startLevel` combines `openMap` with `play` on the first stone.

The relabelling is the real flaw. A level run through `startLevel` keeps the first stone's `sceneNumber`, so the test might load a kitchen the real level never uses, and nothing catches it because `play` only compares `gm.levelNumber`. The world-two path is also fragile. It depends on the fixed constant and on the gate sitting on the last stone of the first scroll view. The scenes code now describes the worlds with `lastLevelOfWorld` and a per-world `keysForWorld`, and `keysForWorld2` goes away, so this helper stops compiling anyway.

The shared `KitchenPlay` now offers `stoneOnMap(level)` and `play(Level)`. `stoneOnMap` wins every level before the requested one through `Menu.won`, so the keys come from play rather than from a constant. It then finds the level's own stone and opens its world's gate from the level before, but only when that world's scroll view is still hidden. `play` does what the local version did and also asserts `stone.sceneNumber == gm.gpNumber`. Kitchen2, Kitchen3 and Kitchen4 move to the same pair, so I could patch `openWorldTwo` to use `keysForWorld(1)`, but that would keep the relabel hack and the duplication. I drop three of them. `startLevel` becomes `play(stoneOnMap(level))`, and the tutorial and upgrades tests call `stoneOnMap(21)` and `stoneOnMap(22)` directly. The upgrades test still reaches the map through `stone.levelManager`, as it already did.

Some edge cases need care. For level 1 the loop in `stoneOnMap` wins nothing. For a level whose world is already visible, no gate is tapped. For the first level of a later world, the gate is on `level - 1`, which must be the previous world's last stone carrying the `newWorldButton`. I should check that `buildWorlds` puts one there for every world and not only the first. The state a test leaves behind also matters. Tests that relied on `openMap` marking only one level now get every earlier level won, so the coin or key totals they assert might shift. That still needs a look in the bodies that use `startLevel`.

The tests should pin down that each level opens from the stone whose `levelNumber` matches it. They should also pin down that the loaded `GameManager` reports both that level and the stone's scene as its `gpNumber`. The tutorial at 21 and the upgrade at 22 should still pass on the second world reached through its real gate.